The static field on RacemainCharacteristics that holds the selected location index is misspelled "curretnTypeLocation". The typo spreads to every caller and makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

The loading-scene manager reads RacemainCharacteristics.curretnTypeLocation in its "Level_1" and "Level_2" cases. It uses that value to index m_LocationInformationList and show the location name. The field itself is declared as a public static int in RacemainCharacteristics. That class, RacePanel and StartRaceButton all read or write it as well. A plain rename to currentTypeLocation is the whole fix. I'm not adding an alias property under the old name, because nothing seems to need the misspelling to stay, and an alias would keep the typo alive.

Because the field is public static, every reference has to change together or the build breaks. I still need to check the rest of the project for other users. Serialized data is not affected, since Unity does not serialize static fields. The PlayerPrefs keys are built from the field's value and not its name, so saved records still resolve. A successful compile is enough to pin this down.